The trash-bin test does not check what a player actually sees. Whether the bin refuses an item is only checked by switching the whole bin off and calling its trigger by hand, never by dropping an item that must not be thrown away. Nothing checks that a binned item visibly shrinks before it disappears. The test should cover both through real drags.

Right now the test drags the junk into the bin and at once asserts it is InActive. It then waits up to 180 frames for it to be destroyed and checks the "Trashcan" sound and the single OnComplete. For the refusal case it calls bin.ToggleArea(ObjectState.InActive), asserts TriggerAction(kept, true) returns false, and switches the area back on before the tap. That only shows a disabled bin rejects everything. It says nothing about one item that must survive being dropped onto a working bin, and the manual toggling hides what a real drag would do.

I will mark the kept item with canDestroy set to false and drag it from (-3, 3) onto the bin at (3, 0.8), as a player would. After 2 s it must still exist and be Active, so it should go back rather than stay caught in the bin. With no toggling the bin stays on, so the later tap at (3, -0.5) still has to bring plays to 2. For the junk I will run 1.2 s after the drop and assert its scale x is still above 0.3 while it is InActive. That pins down that it shrinks over time rather than vanishing at once. The destroy, sound and animation count checks stay as they are.